Two test classes each keep their own private copy of the user-defined LO fake (`UserLo`) used to exercise AddUserDefinedLO. The copies have already drifted apart: one is a bare stub, the other reports real frequencies and state. I want a single shared fake that both test classes use, so user-defined LO tests run against the same behaviour and only one copy needs maintaining.

This test class currently nests a private `UserLo` implementing `ICIULoCard` that is little more than a stub. It reports zero frequencies and limits, `SelectedLO` is always NONE, and `SupportedLO` holds only NONE. `ClockLocked` is always true. `Data` is a `Domain.LoCard(9, 0)` and the serial is "USER1". `Configure` only sets `Configured`, and the unused event is silenced with a pragma. Another test class has its own private `UserLo`, and that one records `SelectedLO` and `FrequencyMHz` in `Configure`. It derives `FrequencyHz`, reports 1000–6000 MHz limits, supports SYNTH, and ties `ClockLocked` to `Configured`. The duplication is why the two have diverged. I'm keeping the fuller version as the single definition, because it can stand in for everything the stub does while also behaving like a real card. I'm moving it as an `internal` class into the shared test helper file in the CIU.Tests namespace, which then needs the `Keysight.InstrumentServices.Common.Domain` using for `LoCard`. Both nested copies go away.

The risk is in this class's tests, which now get different values. `Data` becomes `LoCard(3, 1)` and the serial "USER0001". `SupportedLO` becomes SYNTH, and `ClockLocked` is false until the fake is configured. Any assertion here that relied on the stub's serial, its slot data, or an always-locked clock still needs a look. The existing AddUserDefinedLO tests in both classes should pass unchanged against the shared fake.